Clicking the page's global Apply button does not save the panel's modified parameters. Every action, Apply included, is passed straight to the base panel handling. Apply should commit the changed parameters and report whether that succeeded. All other actions should behave as they do today.

Right now `ExecuteAction` builds a `PerformActionRspExt` for `panelId` with `Success = true` and then throws it away. It returns whatever `base.ExecuteAction` gives back for every `actionId`. That means the global Apply never reaches this panel's own apply logic, so the user's edits are not committed by this panel. The leftover response object looks like an unfinished attempt to handle this here.

I'll keep that response and use it. When `actionId` is "ExecuteGlobalAction" and the arguments equal `CalveRen.MessageIds.Actions.GlobalActions.Apply`, I set `Success` from `ExecuteApplyAction(GetModifiedParameters())`. Any other action still gets the base class result. Because I compare with `Equals` on the boxed arguments, a null argument or one of a different type simply falls through to the base class. I still need to check whether the base class also reacts to the global Apply; if it does, sending Apply only through this path could skip work it did. A test should confirm that Apply calls `ExecuteApplyAction` with the modified parameters and that its result becomes `Success`. It should also confirm that a different global action or action id still returns the base response.